On accounts without administrator rights, startup goes wrong in two places. Reading the installed Internet Explorer version currently asks for write access to the machine registry just to read it. Without admin rights that can fail, and the app then uses its default browser mode instead of the real installed version. Separately, if clearing the saved login data at launch hits any error (bad server address, database problem), the exception escapes. The version should be read whenever it exists, and a failed login cleanup should be logged without disrupting startup.

The version lookup starts at Registry.LocalMachine and calls CreateSubKey on SOFTWARE\Microsoft\Internet Explorer before reading svcVersion and Version. CreateSubKey requests write access under HKLM, so without admin rights it may throw. The existing comment says the caller then keeps 8000. That means a normal user can get the fallback emulation value even though the key exists and is readable. The root cause is the access mode requested, not the data. We only ever read this key, so OpenSubKey is the right call: it opens read-only.

One difference matters. OpenSubKey returns null when the key is missing, where CreateSubKey would have created it. The next GetValue call would then fail on a null key. I'm relying on the caller's existing handling to keep 8000 in that case, which is what the comment describes. I still need to look at the caller to confirm it catches a null-reference failure and not just a narrower exception type. I'll reword the comment to describe the read-only open and the missing-key fallback.

ClearUserLoginInfo builds a Uri from Config.SERVERURL, computes now with GetTime1970, and sends three delete statements as one batch through DataBase.ExecuteNonQuery. Any step can throw: a malformed server URL, an unparseable time, or a locked or missing database. Nothing catches it here. I'll wrap the whole body in a try/catch that passes the exception to SOLMEREN.Tools.Log.Write. The success warning stays inside the try, so it is only logged when the batch actually runs. The SQL, the named entries and the single-call batching stay exactly as they are. I'm not adding per-statement handling: the statements go as one batch, and splitting them would change behaviour beyond this fix. Callers of ClearUserLoginInfo need no change, since its signature is the same.

Tests should check three things. A non-admin process reads the real svcVersion or Version when the key exists. A missing key still ends in the 8000 fallback. ClearUserLoginInfo returns normally and writes a log entry when the server URL is invalid or the database call throws, while still deleting the expected rows and logging success in the normal case.